When "- ALLE -" is chosen in the address combo box, the merged pickup list is sometimes not sorted by date. The saved addresses are requested one after another, but their replies can arrive in any order. If an earlier address answers after the last one, its dates end up unsorted at the end. The combined list should always be in date order, whatever order the replies come in. A failed or empty reply should not stop the same address from being loaded again later. Calendar export should use a device calendar that actually accepts new events.

LoadAllAddresses walks the saved locations and calls LoadNextAppointment for each one, with a 250 ms pause between calls. Those calls are async void and nobody awaits them, so the pause only spaces out the requests. It does not order the replies. Inside LoadNextAppointment, the merged Items collection is sorted by ExecutionDate only in the IslastLoad branch. So the call flagged as last sorts whatever has arrived by then. Any reply that comes later, for example a slow server answer for the first address, is appended unsorted and stays that way.

One option is awaiting each load in turn, but LoadNextAppointment is async void and used elsewhere, so that would mean reworking its signature and callers. The simpler fix is to move the sort out of the IslastLoad branch so that every call that appends to Items re-sorts the whole collection. The collections are small, so sorting a few times costs nothing noticeable. Whichever reply lands last then leaves the list ordered. Resetting LastStringSelectionServerLoaded stays tied to IslastLoad.

I am moving IsBusy = false into that branch too. Intermediate replies then no longer switch off the busy indicator while the "all" load is still running. This assumes single-address selections pass IslastLoad as true, which LoadAllAddresses' comment suggests. I still want to confirm it at the other call sites, or single loads would keep spinning.

Then there is the cache key. LastStringSelectionServerLoaded is set before the request and acts as a guard against loading the same list twice. When the server returns null or throws, the key stays set, and choosing the same address again returns early without asking the server. I am clearing it in the null-result path and in the catch block, so a failure counts as "not loaded". The sibling view models with the same guard probably need the same treatment, and where they return early on a matching key they must also reset their loading flag.

Export picks FirstOrDefault over all calendars, which can be a read-only one such as a holidays or subscribed calendar. Filtering on CanEditEvents picks one that takes the event. The existing "no calendar found" message still covers the case where none qualifies.

The test should pin down the ordering under a late reply. It should set up two saved addresses, pick "- ALLE -", and delay the server's answer for the address that is requested first. It should then check that both address labels appear and that the listed dates come out in ascending order.